The test helper that sets up the battle editor does everything at once: it prepares the game data and then builds the editor's scene. New tests, such as one covering the shipped battle objects, need to build the editor scene on its own, separately from that setup, so the scene-building code can be shared rather than copied.

Today one static helper in the test class does the static wiring, such as putting a fresh ResourceReferences into GameManager's private static resourceReferences field. It then goes straight on to build the editor scene: a tagged Main Camera, an EventSystem, the Canvas through Ui, and the panels, ending with a CustomBattleEditor. A new object test needs that scene again, and alongside it a runtime scene built from BattleEditorTests.Ui, Make and Fill. That test cannot get the scene without running the whole helper.

I will cut the helper at the point where the camera is created. Everything from there on moves into an internal static method, EditorScene(), which returns the CustomBattleEditor. The old helper ends by returning EditorScene(), so callers get the same behaviour as before. I am not adding parameters or copying the scene code into the new test, so there is still only one copy of it. The method is internal so the other test class in the same assembly can call it. The existing editor tests should keep passing with no changes.